The class that raises the Started, Changed, Progress and Finished events has no Friend-level way for other code in the assembly to subscribe to or unsubscribe from them. Callers elsewhere need to attach and detach their handlers through ordinary method calls on the instance, so they can follow a run from start to finish and then release their handlers.

The class declares four events, Started, Changed, Progress and Finished, with the delegate types StartHandler, ChangeHandler, ProgressHandler and FinishHandler. Right now nothing in the class lets other code register handlers through a method call. Other code in the project is probably being changed to hook these events that way. It looks like the same pattern of thin Friend wrappers that is going into other classes, such as the helpers that read a property or call a framework method.

I will add one Friend Sub per event to add a handler and one to remove it, eight in all. Each wraps AddHandler or RemoveHandler and takes the event's own delegate type, so a caller cannot pass a handler of the wrong kind. The behaviour stays that of the event itself. Removing a handler that was never added does nothing, and adding the same handler twice makes it run twice. I still need to look at which callers use these methods and check that every add has a matching remove. A test should attach a handler, raise each event, and check that it fires once. It should then remove the handler and check that the event no longer reaches it.